The test helpers that seed data for the rutero screens build their SQL by pasting values straight into the statement text: employee codes, names, branch codes, phone numbers, rutero and task ids, states, plantilla descriptions and flags. That works only while every value happens to be quote-free and formats the way PostgreSQL expects. A description or name with an apostrophe, or a value with unusual formatting, would break the fixture rather than test the screen. The fixtures should pass these values to the database as real values, with the same seeded data and the same assertions as today.

Today the helpers in this test class, Rutero, Tarea and Plantilla, plus a few inline statements in the tests, build their SQL with C# interpolation. Rutero pastes pCodigo, pNombre and pSucursal into inserts into planilla.empleados, planilla.marcas and administracion_ruteros.ruteros, and builds the phone number as '555-' plus the code. Tarea pastes the rutero id and state. Plantilla pastes the description in quotes and the bool directly, relying on C# printing True or False. The selection test inserts a gps_ticks row with the rutero id in the text, the pending-tasks test backdates fecha_posteo by id, and the task-creation test reads the created row back by tarea_id.

The problem is that the statement text and the data are mixed together. Any value with a single quote ends the string literal early, and every type leans on its ToString output matching SQL syntax. It only works because the seeded values happen to be simple. The other test classes use the same pattern, and the whole suite is moving to one style, so this class should follow.

My approach is to keep the SQL as plain literals with named placeholders such as :c, :n, :s, :r and pass the values as name/value pairs to Escalar, the way the neighbouring test classes are being rewritten. Computed values like the phone number are built in C# and passed as one parameter, not split across the SQL. The ids and the bool go in as typed values, so PostgreSQL gets an integer and a boolean, not text that happens to parse.

Not everything should become a parameter. The pMarcas entries in Rutero are SQL expressions, things like Hoy, evaluated by the database, and the pExtra argument of Tarea defaults to the literal null and may hold an expression for hora_check_out. Binding those would store a string or fail the cast, so they stay interpolated while the code and ids around them become parameters. Constants that never vary, like '93' in Tarea, the 'Prueba' surname and the fixed gps timestamp and coordinates, can stay literal; parametrising them adds noise with no gain. Strings that are purely static stop using the $ prefix so nothing gets interpolated by accident, and the ones that still contain {m} or {pExtra} keep it.

Escalar must accept these pairs and bind them by name. Other classes pass a nullable int for rutero_id, so the helper probably has to turn a null into a database null; that needs a look, though this class does not pass nulls. I also need to check that the driver accepts the colon prefix and leaves the :: casts in the other files' SQL alone, since a parser that misreads them would break those queries. The repeated name :c in the marcas loop binds afresh on each call, so reusing it is fine.

No assertion changes. The tests should still see two tiles for branch "93-sel", the pending-task counts on the card, and the created task reading back as the same pipe-joined string with the 15:30 delivery time and the Palmira address. If those hold, the switch to parameters did not change the seeded data. A seed value with an apostrophe would now be stored unchanged, but I will not add such a test unless the suite wants one.